When a player who has no party opens the raid lobby for a chosen mission, the lobby shows no slot for them. They should instead lead a party of one on that mission: their own slot is shown and marked as master. That lets them start the raid with auto matching, or fight it alone.

The method in fcPartyManager that takes the party scene type stores `_party_scene`. It refreshes `p_party_list` through `SetPartyMember()` only when a list exists and `_party_info._mission` is set. A player entering the raid lobby without a party has no mission on `_party_info` and no members. So the member list never fills, and later code that reads `p_my_party_info.player_info.is_master` has nothing to read.

I will make the fallback here, before the refresh. If `_party_info._mission` is null, I take `p_select_mission_data` from fcPlayerInfo. If there are still no members and a mission is now known, I add a PartyPlayerInfo built from the player's own account and player numbers, with `is_master` and `connected` set. An existing party keeps its members, because I check the member count before adding one. The new raid tests should check that the lobby shows the player's own slot with the master icon, that `is_master` is true, and that a matched start reaches a three-member battle.